The contact provider that keeps the launcher's own contact list in sync with the address book is hard to maintain. Its behaviour is explained only in scattered inline comments, local names vary from method to method, the using list carries an unneeded namespace, and the class does not declare itself disposable, although it owns an address book session that must be closed. I want the class documented at the member level and its naming made consistent. It should be usable as a disposable object. Loading, saving, id generation and address book editing must behave exactly as they do today.

Today ContactInfProvider holds a ContactItemInfList, an id_counter, an OutlookSession it opens in the constructor, and a ContactInfSaveExecutor wrapped by an AutoSaveManager. Every mutating path ends in Update, which hands a new ContactSaveInf built from the list and counter to the executor. LoadContactsInf falls back to the backup file on any parse exception and to LoadDefault when there is none. The public overload wraps whatever still escapes in ErrorLoadingSettingsException. The Dispose method sits in an "IDisposable Members" region but the class only declares IContactInfDataSource. Whether that interface itself brings in IDisposable still needs a look, so I will list System.IDisposable on the class directly. Then callers can rely on it without depending on the interface chain.

The rest of the work is about readability. The rules that matter are currently buried in inline comments. Update is the only path to disk. LoadDefault replaces the list but leaves id_counter alone. GeneraterNewContactInfId post-increments. AddContactInf overwrites any existing Id. SelectStdContact disposes the dialog even if ShowDialog throws. With no personal names, Surname falls back to company name and then department. ExternalId comes from int.Parse on the ItemId text. I will move each of these into a summary on its member so they show up where callers read them. I will also state outright that Dispose only closes the address book session and does not wait for pending saves. I am keeping these as statements of current behaviour, not changing any of them.

For the using block, I drop System.Linq because nothing here needs it, and I group the SpeedDial namespaces together. Bringing in more SpeedDial namespaces risks the bare name Contact becoming ambiguous, so I will spell out Microsoft.WindowsMobile.PocketOutlook.Contact everywhere. That covers the picker, the edit and update paths, GetStdContactByContactInf, StdContactImage and the two conversion helpers. In EditContactByStdContact I will call ShowDialog through an explicit PimItem cast so the target is unambiguous. The locals get one naming pattern throughout: cnt for the address book contact, res for comparison results, oldContactInf for the pre-edit clone.

I considered going further, for example looking the contact up in outlookSession instead of binding by ItemId, or resetting id_counter in LoadDefault. Both would change behaviour that saved files and existing tiles depend on. A reset counter could hand out ids that old entries still carry. So the binding and counter semantics stay as they are. The explicit null and zero initializers on fields are only for clarity; they match the CLR defaults.

Edge cases to keep intact: cancelling the picker returns null and adds nothing. Edit and Update return true, and schedule a save, only when IsEqualContactAdressInf reports a difference. A contact with no picture leaves AvatarKey null. The backup fallback recurses on the backup name, so a corrupt backup goes through the same catch again. RestoreDefault still clears the list and then saves. Since ContactSaveInf clones the list through its own Clone, Update must never pass a null list. LoadDefault always assigns a fresh list, so that holds.

Tests should fix down these points: GeneraterNewContactInfId returns the current value and leaves it one higher. AddContactInf replaces a preset Id. After LoadDefault the counter is unchanged. A broken primary file with a valid backup loads the backup, and with no backup yields an empty list. The public LoadContactsInf only ever surfaces ErrorLoadingSettingsException. UpdateContactByStdContact returns false and does not trigger a save when nothing changed. The company and department fallback for Surname also needs a test. The provider should be castable to IDisposable.